The saved-session object used to resume a game after restart, and the per-mode event record inside it, expose only two-letter member names. Nobody reading the resume code can tell which flag means "quick game", "league" or "timed event", or which field holds which mode's saved state. The comments even have to list the check order by letter. I want these members to have names that say what they are, for both the event part and the main-menu part. Resume behaviour must not change: same mode precedence, same fallback to the main menu.

Right now the resume path calls ACB.FB() to get a DVD. If its EB flag is false, it loads the main menu. Otherwise it looks at the CVD held in DVD.CB and tests JB, KB, GB, HB, IB and LB in that order. The first flag that is set picks one of the Restore methods. Each Restore method then builds DCD, ICD, CMC, DMC, JMC or IBC from the matching field (AB, BB, FB, DB, EB or CB) and stores it in JCD.CB. The timed case goes deeper. It reads CB.AB.BB as the instance number passed to RZB.VB. It uses CB.LB to choose between role.AC() and the other factory. It assigns JCD.CB before calling UC with the saved timed state. On the save side, JCD.CB.KC() fills DVD.CB.

None of these names carry meaning, and that is the whole problem. The comment "in the order JB, KB, GB, HB, IB, LB" only exists because the code can't say it for itself. Pairing JB with AB for quick games, or HB with DB for knockouts, is easy to get wrong. A mismatch would compile fine and restore the wrong mode.

I could add more comments or a thin wrapper with readable accessors. Comments drift, though, and a wrapper leaves two names for every member. Renaming the members on DVD and CVD fixes this where it starts. The flags become IsEvent, IsQuickGame, IsThrowdown, IsGroupBasedKnockout, IsKnockout, IsLeague and IsTimedEvent. The payloads become Event, QuickGame, Throwdown, GroupBasedKnockout, Knockout, League and Timed. The timed record's id and career flag become Details.Id and IsCareerEvent. The main-menu side of DVD gets the same treatment: IsMainMenu, MainMenu, and Arcade, BinderClub, BinderNational, BinderInternational, QuickGame and Workbench for the mode flags. Once the names are readable, the order comment can just say "in the order checked below".

The renames must keep behaviour exactly as it is. The if/else chain keeps the same order, so a record with several flags set still resolves to the same mode. The main-menu fallback when no flag matches stays. The timed restore still sets JCD.CB before UC runs, so a throwing UC still leaves the partly restored game in place. I'm not fixing that here, only keeping the comment accurate. One thing needs a check before I rename anything: whether DVD and CVD are persisted by member name. If they are, old saves written with the short names may stop loading. I'd need to find the serializer and decide whether the old names have to stay mapped.

Other code has to move along with this. The scene-loading code that reads EB, DB and the BB.* mode flags from DVD needs updating. So does every KC() that builds a CVD: DCD sets QuickGame, and ICD returns a CVD with Throwdown set. The CMC, DMC, JMC and IBC save paths probably need the same edit, and the compiler will point me to any I miss.

A test should build a DVD for each event mode and check that resuming puts the expected type in JCD.CB. It should check that a record with two flags set goes to the earlier mode in the chain. It should check that IsEvent false, or no matching flag, ends in the main menu. It should also save and then restore a DVD through the real persistence path, with both new and existing save data, so a broken name mapping shows up.